The about panel code in CommandPlayer uses local variable names that mislead readers. The version suffix is held in a variable called armString, even though it only ever holds " (64bit)" or " (32bit)" and has nothing to do with ARM. The license loading code uses vague names such as str and risStream. Rename these locals so the names say what they hold. This is a readability cleanup only. The version text, the license display and the error handling must behave exactly as they do now.

This code does two things. First, it builds the version text. It checks the executing assembly's ProcessorArchitecture and uses a suffix of " (64bit)" for Amd64 or IA64, " (32bit)" for X86, and nothing for anything else, such as MSIL from an AnyCPU build. It adds that suffix after Strings.AboutPanel_PlayerVersion and the assembly version and puts the result in TxtVersion.Text. Second, it loads the license. It opens BaseDirectory plus "\license.rtf" as a read-only FileStream and loads it into a TextRange that covers TxtLicense's document, using DataFormats.Rtf. A finally block closes the stream.

The problem is naming. armString suggests ARM handling that does not exist, and someone could easily think ARM builds get a label. str and risStream give no hint that they are a license path and a license stream. I'll rename them to bitnessSuffix, licensePath and licenseStream. Each variable is local to its own try block, so the renames cannot clash with anything else and nothing outside this method should need changing, though a quick search for leftover references is cheap. I considered also wrapping the stream in a using block or caching GetExecutingAssembly().GetName(), since the code calls it several times. I'm leaving both alone so this stays a pure rename that is easy to review, and I'm keeping the existing comments about AnyCPU and the doubled backslash.

Behaviour must not change. The edge cases are the same as before: MSIL gets no suffix, and a missing license.rtf still goes to the existing catch. A test, if anyone wants one, should check that the version text still ends in the right suffix for each architecture and that the license still loads into TxtLicense. Mostly, a successful compile and one look at the about panel should be enough.